The profile export/import test covers the round trip between sessions and rejects a truncated file. It does not check what happens when a profile exported from a different printer model is imported. Extend the test so that importing such a profile is verified to be refused. This matters because applying a mono model's profile to a colour model could set options that model does not support.

The test starts a "Jalrovik CP-3520ci KX" session, saves a profile, exports it, imports it into another session and applies it there. It then feeds in the first half of the exported stream and expects GetProfilesFromFile to return STATUS_NG. Nothing yet covers a file that reads cleanly but holds a profile made for another model. I am adding that case, and I am renaming the test and updating its comment to say that a foreign profile is refused as well.

For the foreign profile I start a second session as "Jalrovik MP-4030i KX". In it I create a temp profile named "Mono", add it, and export AllProfileList to a fresh stream. I rewind the stream and read it back through the first manager. I do not assert on the read itself, because the file is well formed and is probably expected to parse. The refusal should come from CheckImportProfile on the single imported profile, which must return STATUS_NG. If the model check actually lives in GetProfilesFromFile, imported.Single() would throw, so I still need to confirm which method enforces the model match. Using Single also checks that the mono session exports exactly one profile.